The sound manager misbehaves when every audio source is already busy with a looping sound: extra sound requests, including menu clicks such as a purchase button, should be quietly skipped without errors. Also, after a looping sound is stopped, a short one-shot effect that reuses its source must play once, not keep looping.

As I read ZAudioMgr, PlaySFX picks one of the AudioSource components on the manager. When all of them are playing loops, the overloads with a loop flag, with a loop flag and a pitch, and with a pitch probably have no sound-based way to find a free source, and may error or cut into a running loop. The second problem is likely that StopSFX stops the source but leaves its loop flag set. The next one-shot PlaySFX that picks that source would then inherit the flag and repeat forever. I want every overload to drop the sound when no source is free, and a one-shot call to clear the loop flag on whatever source it takes, rather than relying on StopSFX alone to reset it.

The test should fill every source with a looping clip, then call each overload once more. It should press an IAP button that probably plays a click, stop the loop, and play a short effect at 0.5 volume and pitch 1. After 0.1 s no source may still be playing, and nothing may have been logged as an error.